The nutrient summary grid in the charts view shows the nutrient rows with coloured cell backgrounds, but the cells carry no text. A user looking at the grid cannot read which nutrient a row is, what the shown day's total for it is, or its unit. The grid should write each nutrient's name, the current day's total in that nutrient's unit, and the unit's name. When the user moves to another day, the totals should follow. A day with nothing logged should show blank totals, not stale numbers or zeros.

Right now TrendChart only sets its items from the volume list and lets TimelineGrid paint the cell backgrounds. Nothing writes text into the cells. The grid also has no access to the shown day's totals. ChartView's refresh already computes iMenu.GetTotals().GetTotal() to feed the share series, so that aggregator is what the grid needs. I will let ChartView pass it to the grid on each refresh rather than have the grid look it up itself. The view already decides which day is shown, and handing the totals over keeps a single source for them.

In the grid I override PaintItem, call the base painting first, and then write texts per cell: the metric's display name, the total formatted with the profile's number format, and the trait's display name. The last two columns get empty strings, because nothing in the code gives their values. Two cases produce a blank total. One is before any totals have been handed over. The other is when the aggregator returns DiaryDocumentManager.ScaleFactor for a metric, which I read as its "no value" marker; that needs a quick check against Aggregator. Treating both the same way means an empty day prints nothing rather than a misleading number.

The test should pin what the user sees, not the internal calls. I add a recursive Find helper to locate the TrendChart inside a fresh ChartView. I log a breakfast entry for today, refresh, and paint the energy row through PaintItem into a bitmap. I count dark pixels inside the total cell, inset by a couple of pixels so the borders do not count. There should be some ink. Then I move the document's date to the next day, refresh again, and expect no ink in that cell, which shows the total follows the shown day.